The menu scene builder already knows how to lay out a UI component as its prefab does. It gives each empty serialized field a child object of the right type, and it wires SO fields to the shared assets by name. That logic is private to the menu scene, though. Tests that need a progress bar or a grid of progression steps have to build every image, text and container by hand, and they drift from what the prefab really holds. I want that prefab-filling behaviour available to tests and other hosts, so a single call gives a component set up the way the editor leaves it.

The menu scene builder has two static helpers, Child and Fill. Child makes a named GameObject with a RectTransform under a parent. It returns the transform itself when the requested type is RectTransform or Transform, and otherwise adds the component. Fill first calls assets.Wire on the component. It then walks the type chain up to MonoBehaviour and looks at every serialized field (public or [SerializeField], not [NonSerialized]) that is still empty. A GameObject field gets the component's own object if the field is named "gameObject", and a fresh child otherwise. A concrete Component field gets a child of its type, and MonoBehaviour children are filled in turn while depth stays under 4. Pooled prefabs and anything assignable to IMenuManager are skipped. Both helpers are private. Fill even reaches Child by reflecting over typeof(MenuScene) so it can build the generic method for the field type.

Because of that, MenuTests keeps its own UI<T> helper and builds the FillImage by hand. It lists five image field names, three text field names and containerBar, then wires and inits. That list is a guess at the prefab. A new test for the grid progression, UIGridManager with GridProgressionElement steps, would need the same kind of hand list for each step's unlocked object and the rest.

I'm moving both helpers into a public static class, Prefab, in its own file, and MenuScene will call Prefab.Child and Prefab.Fill. I'm not widening MenuScene's helpers to internal and calling them from tests. That would tie every consumer to the menu scene, which only compiles under MENUS, and tests building a lone bar shouldn't depend on the whole menu build. A standalone class compiles always. For that reason the IMenuManager exclusion becomes a check on the type's name, "IMenuManager", rather than on the type itself. I'm inferring that the interface sits in the code that only builds with MENUS, so the name check needs a look if the interface ever moves or gets renamed.

A few small changes make the API fit tests. Child now accepts a null parent and skips SetParent in that case, so a root object such as the bar or the grid can be made on its own. Fill becomes generic and returns the component, so a test can write bar = Prefab.Fill(assets, Prefab.Child<FillImage>(null, "FillImage")) in one expression. Depth gets a default of 0. The reflective call to Child now looks the method up on Prefab, and since Child is public it uses the plain GetMethod(nameof(Child)). MenuScene's existing calls pass depth 0 explicitly, and their behaviour stays the same apart from the name-based exclusion. Its System.Collections.Generic and System.Reflection usings go away.

There are edge cases to keep. A field already set is left alone, so tests can preset things before filling. For the grid, the test fills the steps separately and then sets gridProgressionElements to them. A List field isn't a Component, so Fill never touches it. The old hand-built FillImage also set containerBar to the bar's own transform and called InitTransform. Fill will give containerBar a child instead, so the bar test has to keep passing without that wiring.

For tests, the FillImage test switches to the one-line build and should behave as before. A new grid test should set the bar type to GRIDS and build four steps. After Init(2, 3), it should check that the fourth step is inactive. Increments should light each step's unlockedGO one at a time, and DecrementProgression should turn them back off. progressionCompletedEvent should fire once, when the last step lights.